The nursing list item classes NuringGoodsItem and ProductNursingItem keep the serialized entry handed to NursingInfoPanel in a field whose name reads as "date", though it holds JSON data. The name misleads readers and should say what the field holds, with no change in behaviour.

In NuringGoodsItem the private string jsondate is set from res.ToJson() in the setup method. The button listener wired up in Awake reads it when clicked and passes it to PushPanel for UIPanelType.NursingInfoPanel. The value is the whole serialized list entry, not a date, so the name invites misreading. Its comments already describe the field as the payload for the detail panel. I am renaming it to jsondata. I am not adding a getter or changing the type, because the field is private and only the listener and the assignment touch it, so a plain rename is enough.

ProductNursingItem has the same jsondate field, set and read the same way, so it gets the same rename to keep the two items consistent. I will also update the comment in NuringGoodsItem that names the field. Because the listener reads the field at click time, the panel still gets the JSON from the latest call to SetInitInfo that got as far as storing it, since in ProductNursingItem a non-numeric score makes float.Parse throw before the JSON is stored. A quick check that clicking an item still opens NursingInfoPanel with the expected JSON is enough to cover this.